The rich-text editor's insert-image command has an empty body, so clicking it does nothing except return focus to the editor. Users expect it to let them choose a picture file and place that picture in the document at the cursor.

Right now `SetFormat` in this command class only calls `rtbInfo.Focus()`, so the image toolbar action is a no-op. I want it to open a file picker limited to common image types: jpg, jpeg, png, bmp and gif. If the user confirms, it should build a WPF `Image` whose source is a `BitmapImage` loaded from the chosen path, and drop it into the flow document at `rtbInfo.CaretPosition`. `Microsoft.Win32.OpenFileDialog` is the natural choice in WPF, and its `ShowDialog` returns a nullable bool, so I compare against `true` and treat a cancel as doing nothing. I need to import `System.Windows.Media.Imaging` for `BitmapImage`.

Constructing an `InlineUIContainer` with the caret position inserts it there directly, so I don't need to hold a reference to it. One caveat: if the caret sits somewhere that cannot take an inline, that constructor probably throws, which is worth checking. Also, the `BitmapImage` built straight from a file URI may keep the file locked while the image is loaded.

Focus still returns to the editor at the end, whether the user picks a file or cancels.